When a questionnaire has no evaluator company set, loading it into the model still overwrites the model's evaluator company value and original value with the missing data. Evaluator company should be handled like the evaluated company and document identifier: only copied when the source actually has one.

Right now the model-building code copies dc.EvaluatorCompany into model.EvaluatorCompany.Value and OriginalValue with no check. The neighbouring fields, DocumentUniqueIdentifier and EvaluatedCompany, are both wrapped in null checks. So when EvaluatorCompany is null, the model's field gets null in both Value and OriginalValue instead of keeping whatever it was initialised with. That default is probably an empty or placeholder object that the view or a later comparison relies on. Depending on what reads the model, that could mean a null dereference or a spurious change being detected.

The simplest consistent fix is to apply the same null guard the adjacent fields already use. I'd rather not change the model's defaults, because the sibling fields already follow the guard pattern. A test should load a questionnaire with a null EvaluatorCompany and confirm that the model's EvaluatorCompany Value and OriginalValue keep their defaults. When the source is non-null, both should still equal the source value.